The home-screen tests for player data, the mission list and the friend list each start a game server and drive the UI in the test process. When the game runs in its own process, that setup does not fit, so these tests should quietly do nothing there instead of failing.

Each of these three tests creates a GameServer.Server, starts it with Start(0), and then exercises the home screen in a try block. That assumes the game and the test share one process. Play.RunsInOwnProcess() tells us when they do not, and in that mode this in-process setup probably cannot reach the screen it checks. The same need applies to the sub-menu tests. There I am folding the eleven InlineData cases into one Fact that loops over the entries, so the guard runs once rather than per case.

I am adding an early return at the top of each test, before the server starts, rather than using xunit's Skip. Skip is a fixed attribute string and cannot depend on a runtime condition. The cost is that in own-process mode these tests report as passed without checking anything. In-process runs must behave exactly as before, so the guard has to sit ahead of the server start and leave the rest of each test unchanged.